The water tile layout code in WaterManager reuses one Vector3 called `temp` to place every cached tile. The name says nothing about what the value holds, so the placement loop is harder to read. Give it a name that describes it, as is being done for similar throwaway names elsewhere, without changing where any tile ends up.

In the layout routine, `temp` is created once with its y fixed at WaterY. For each (i, j) in the grid around CenterX/CenterZ, its x and z are overwritten with the grid coordinate times WaterWidth_X or WaterWidth_Z, and the result is assigned to the child's position. So the vector is the world position of the current tile. I want to call it `tilePos`. I'm keeping the single reused vector rather than building a new Vector3 per tile, because the aim is readability with identical behaviour and no added allocations.

This is only a rename of a local variable, so one thing to check is that no other local in this method already uses the name `tilePos`. Every read and write of it has to switch together: the declaration, the x and z assignments, and the position assignment. Nothing outside the method refers to the variable. A test or quick play check only needs to confirm that the tiles still land on the same grid positions at height WaterY as before.